Several methods in the file manager service have local variables whose names say something other than what they hold. The result of the file-size query is called `fileStatus`. The row count from the delete is called `fileId`. The id looked up in both insert methods is called `timeObj`. The owner name is called `idObj`. There are also one-use temporaries that only add noise. This makes the code easy to misread when someone changes it. Please make the names match their contents and tidy those spots. Behaviour must stay exactly the same.

The method that returns a file's size runs a scalar query and stores the result in `fileStatus`. It returns 0 when that is null, and otherwise parses it into `fsize` with `long.TryParse`. The object is plainly a size, not a status. That is worse than a vague name, because the insert methods further down take a real `fileStatus` parameter and cast it to int for the FileStatus column. Anyone moving code between these methods could easily mix the two up. I will call the size result `sizeObj`.

The delete method runs `delete from MainFileInfoTable where [fileName] = ?` through `ExecuteNonQuery` and keeps the result as `fileId`. It then tests `fileId == 1` to decide whether to go on. That number is the count of affected rows, not an id, so `deletedRows` says what the check really means. Before renaming I still need to confirm nothing later in that method reads `fileId` under its old meaning.

The two insert/update methods are nearly copies of each other. One matches SubFileTable on account and database, the other on account only. In both, `timeObj` holds the result of `select id from MainFileInfoTable` and is then cast to `int fileId`. Later in the existing-row branch it is reused for the `select id from SubFileTable` check. Nothing in these methods involves time. Calling it `idObj` fits both uses, since both queries select an id. The `int fileId` locals really are ids, so they keep their names. I need to check that neither method already declares an `idObj` that would collide. The owner lookup, for its part, currently uses `idObj` for the result of `select OwnerName`. Renaming that one to `ownerObj` avoids reusing the same misleading name with a different meaning in a nearby method.

The other small cleanups remove temporaries that are used once. In the trash cleaning loop, `ticks` exists only to build a `TimeSpan`, so the subtraction can go straight into the constructor. The `ts.TotalDays > 2` test stays unchanged, and files written more than two days ago are still deleted. In the cleaner start-up, the `cleanRunner` ThreadStart can be created inline in the `Thread` constructor. In `GetFileUpLoadTime`, `FullName` can be folded into the `FileInfo` constructor, and the method still returns `CreationTime`. None of these changes evaluation order or adds a call. I am deliberately not restructuring the duplicated insert methods or the string-concatenated SQL. That would change behaviour and would belong in its own piece of work. Other parts of the codebase are being tidied in the same style at the same time, but nothing outside this file has to change for this one, because only locals are renamed.

Since every rename is local, no public signature changes and callers are unaffected. The compiler will catch most mistakes, such as a missed occurrence or a name clash. The real risk is a rename done by hand that picks the wrong variable in one of the two near-identical insert methods, so I will go through both of them carefully.

Tests should show that behaviour is exactly as before. The size lookup should return 0 when the query yields null, and the parsed value otherwise. The delete should take the success branch only when exactly one row is affected. An insert for a new file should create both the MainFileInfoTable and the SubFileTable rows. Inserting again for an existing file should update the main row and add a SubFileTable row only when none matches. The owner lookup should return an empty string for null or DBNull. The cleaner should remove only files whose last write is more than two days old.